Looking up one of our own classes by ProgID gives null when the class has no explicit [ProgId] attribute. With real COM registration, such a class is found under its full type name, which is the default ProgID. Lookups by that name should resolve to the class, as COM would, so such classes can be created.

Today FromProgID only matches classes whose ProgIdAttribute value equals the requested name, ignoring case. A class without the attribute can never match, so a caller asking for "Namespace.ClassName" gets null, as if nothing were registered. With COM, a class registered without [ProgId] gets its full name as its ProgID. Our finder has to behave the same way wherever the program asks for its own classes by ProgID, probably including the background work that now runs wizard components. I'd like to keep the single predicate passed to Find: take the attribute values and, when there are none, fall back to t.FullName, using DefaultIfEmpty. That keeps one comparison and one kind of match.

The fallback applies only when no ProgIdAttribute is present. A class that declares an explicit ProgID is still found only by that ID, not also by its full name, which is what COM does. The comparison stays ordinal and ignores case. The summary comment also needs to mention the fallback.

A test should check two things. A class without the attribute should be found by its full name. A class with the attribute should not be found by its full name.